The OK button of the stationary station configuration dialog decides on its own whether a station edit can be accepted. It checks the disabled location field by hand and rejects an undefined station with a fixed message. The screen model now lives in the shared application logic, so these rules should live there too. Every client should then apply the same checks, and the checks can be tested without the WPF window. The dialog should only show what the model reports. The end-edge button also still uses the old edge wording for station types and needs to follow the bank naming.

Today the OK handler does its own validation. When the station is not new, the location field is disabled, so the handler parses `_locationEdit.SelectedValue` with `NumberIfPossible()`. If that gives null, it shows the field's `ErrorStatement` and leaves the dialog open. It then calls `ViewModel.GetStation()`. If the resulting station `IsUndefined`, it shows `Lang.Stationary_Location_NumberMustBeGreaterThanZero`. Otherwise it closes with that station. Two rules sit in the view: when a disabled field still needs checking, and what makes a station unacceptable. Neither is reachable from the shared model that other code and tests use.

`StationConfigurationScreenModel` now sits in `TalteVan.AppLogic.Screens.Stationary.DataEditing`, and its location field carries its own `AdditionalValidation`. I want the dialog to ask the model one question and react to the answer. The model validates its fields. A failing field shows its own error and keeps the dialog open, as before. A failing whole-station check leaves a message that the dialog displays. When validation passes, the dialog closes with the model's result instead of building the station itself. I could keep the disabled-field parse in the dialog and move only the undefined check, but that would leave half the rule in WPF. It would also make the model's answer depend on which client asks. So the dialog shows a message box only when the model reports a context message, and otherwise just returns.

The edge cases follow from that split. A field failure must not also raise a second, station-level message box, so the dialog checks whether the context message is null before showing anything. An existing station whose disabled location holds non-numeric text must still be rejected. That now depends on the model validating the location even when it is not editable, and I need to confirm it does. An undefined station must still be refused with the location-number message, now coming from the model. On success, the stored result has to be the same station `GetStation` used to build, so the caller gets an equivalent value.

Pulling in `TalteVan.AppLogic` probably brings names that clash with the stationary data types. I alias `Station` to `TalteVan.Framework.Data.Stationary.Station` and fully qualify `GpsProjectionLine` in the constructor signature. The end-edge action now uses `StationType.LeftBank` when there is no first station, and `GetOtherBank()` of the first station otherwise. `MainWindow.StationaryAddStation` loses its second argument, so I call it with the station type only. Other callers of that method and of the old `LeftEdge` name still need a look.

Tests should pin this down at the model level. An existing station with a non-numeric location fails validation and sets no context message. An undefined station fails with the greater-than-zero message. A valid edit passes and yields the expected station. A new station whose type is not a bank cannot be offered bank types unless adding an edge with another station is allowed.